The list endpoint takes an `orderby` value from the caller and puts it straight into the SQL ORDER BY. Any text is accepted, so malformed input reaches the database and fails there. Only plain column sorting should be accepted; anything else should get a clear bad-request reply.

Right now, when `orderby` is empty the query falls back to `ORDER BY tau_id`. Otherwise whatever string the caller sends goes into the query text through interpolation. A parameter can't stand in for an ORDER BY clause, so binding it isn't an option. A whitelist of known columns would be stricter, but it would mean listing every sortable field and keeping that list in sync with the SELECT. So I'll validate the shape instead. I'll allow one or more comma-separated identifiers made of letters, digits, underscore and dot, so `t.col` still works. Each can have an optional ASC or DESC, in any letter case, with free whitespace around it.

When the value doesn't match, I'll throw `CreateHttpResponseException` with `HttpStatusCode.BadRequest` and the message "Ordinamento non valido". This needs `System.Text.RegularExpressions`. Tests should check that "col", "a.b desc, c ASC" and an empty value still work. They should also check that input with parentheses, quotes, semicolons, comments or a trailing comma gets the 400 and never reaches the database.